The target-flee helper doesn't compile or resolve against the current target model. It reads the reaction from a `Contract.TargetReaction` member and the relationship hash from `ContractGroup.TargetRelationship`. Neither of these is where the contract's target behavior and relationship group now live. The alerted target should again react according to its configured behavior. Its relationship toward the player should be set from the target group's actual hash, so alerted targets behave correctly.

`MakeTargetFlee` sets `ContractAI.TargetAlerted`. It then switches on `Contract.TargetReaction` to choose a reaction, for example blocking non-temporary events for `ReactionType.Flee`. After that it sets driving flags and calls `SET_RELATIONSHIP_BETWEEN_GROUPS` with 5, `ContractGroup.TargetRelationship` and the player's relationship group hash. The short names `ContractAI`, `ContractGroup`, `ReactionType` and `PlayerInfo` aren't bound in this file. The behavior now sits on `SelnoBex.Target.Behavior`, which `TargetAI.React` already switches on. I'll add using-aliases mapping those names, plus `Notifier`, to `MG_Liquidator.TargetAI`, `SelnoBex.TargetGroup`, `SelnoBex.Behavior`, `MG_Liquidator.PlayerState` and `SelnoBex.MessageDisplay`. I'll read `SelnoBex.Target.Behavior` directly rather than adding yet another `Contract` alias here.

The group hash member is probably `RelationshipGroupHash` on `TargetGroup`; that still needs a look to confirm. The flags and relationship change must still apply for every reaction type, including ones without a case. A test should pin down three things. A Flee-behavior target gets event blocking. A behavior with no case still gets the driving flags. The relationship call uses the target group's hash against the player's group.